Expanding a server's DataBases folder a second time breaks things. The tree shows database nodes from new wrappers, but level-3 expansion and PropertiesPage still work with the wrappers stored on the first expansion, whose nodes are no longer in the tree. Later expansions should reach the database nodes that are actually displayed.

Right now the loop over SSAS_Server.Databases builds a fresh VALMEDEX_Explorer_DataBases for each database and adds its SSAS_DataBase_Node under "DataBases". It stores that wrapper in pslDataBases only when the index is not there yet. On a repeat expansion the tree therefore holds nodes from the new wrappers, while pslDataBases keeps the first ones. Level 3 and PropertiesPage look wrappers up in pslDataBases, so they work on nodes that are no longer displayed.

The guard existed only because SortedList.Add throws on a duplicate key. The fix is to assign through the indexer. That inserts a missing key or replaces an existing one in one step, so the stored wrapper is always the one whose node is shown. Removing and re-adding the entry would do the same job but is more code.

I'm not disposing the replaced wrapper here. That probably needs a look, since it may hold timers or handlers.

A test should expand the server twice and check that the node level 3 reaches for a database is the node currently in the tree.